The accounts screen's code-behind is hard to read and maintain. Several private helpers carry names with trailing underscores, or names that suggest something they do not do; one looks like an async keyword but only looks up an image list. One Add_Node parameter is called "no" even though it is a Form. There are also redundant bits: a value is converted to a string and parsed back, one caption is compared twice in the same chain, and one ternary assigns inside itself. I want these cleaned up with meaningful names and no change in behaviour, so future edits are less error-prone.

Today the class builds its navigation tree through two Add_Node overloads. The Form overload takes its form as a parameter named "no" and falls back on get_child_ when the privilege string does not decide. The account detail opener fetches an ImageList through a one-line helper called await_, which reads the cover column of the first matching row in MDI.fun_dt_1. The check-box handler maps a node caption to a SELECT type through type_tf_(string e). None of these names says what the member does, and await_ is actively misleading because it reads like an asynchronous call when it is a plain synchronous DataTable lookup.

The fix is a set of renames plus removal of redundant expressions, with no behavioural intent. I will call get_child_ get_child, await_ cover_of, and type_tf_ select_type, and rename its parameter e to caption, because "e" in a WinForms file reads like event args. The Add_Node parameter becomes form, which matches its type and makes the privilege test, which checks whether user_priv contains the form's Name, readable. I prefer renaming over wrapping or adding comments, because these methods are private, so the renames stay inside this class. Still, I need to search the project for any other reference to these names, for example from another part of a partial class, before I trust that.

The redundancies are mechanical. In the delete confirmation message, int.Parse(Settings.Default.var_user_type.ToString()) == 1 round-trips a value that elsewhere is compared directly to -9, so it is probably already an integer, and a direct == 1 comparison gives the same result without the string trip. I should confirm the setting's type before relying on that. In the account-lookup code, the ternary writes node_val = 0 inside its own branch and then assigns the result to node_val again. Returning 0 plainly gives the same value. In the caption chain, "جميع الحسابات الموردين" is compared twice with && using the identical literal, so one comparison is dead and can go without changing which captions map to 0.

Edge cases are few because the behaviour must not move. Dropping the duplicate string comparison only holds if the two literals really are byte-identical. If one held a different Arabic character or invisible mark, removing it would change the result for that caption, so I will compare them at the character level first. cover_of keeps its current failure mode: it still indexes [0] on the Select result and throws when no row matches. Renaming it does not fix that, and I will not widen the change to handle it.

Beyond the code itself, the XML doc comments on Add_Node and on both overloads mention get_child_ by name, so they must be updated to get_child to stay accurate. The comment above the cover lookup already says the caller casts the result to an ImageList and still fits. The Arabic captions and message text stay exactly as they are.

A test, or at least a manual check, should pin the caption-to-type mapping of select_type, including the quantities list returning 0 or 1 depending on chk_all and unknown captions returning 0. It should also pin get_child's values for the listed settings, and confirm that the delete prompt includes the quoted type only when var_user_type is 1. If those match before and after, the cleanup has done what it promised.